When a start or end coordinate field in the settings menu holds something that is not a number, such as "-", submitting throws instead of applying settings. Empty fields already fall back to 1. Any unparseable entry should fall back to 1 the same way, so the board still builds.

Right now the submit handler in HBSettingsManager checks each of startXInput, startYInput, endXInput and endYInput only for an empty string and puts "1" in it if so. Right after that it calls int.Parse on all four fields for the start/end check. A stray "-" or any other non-numeric text gets past the empty-string test, and int.Parse then throws a FormatException, so the submit fails. I'll change each check to !int.TryParse(text, out _) with the discard. That covers the empty string too, so the old fallback to 1 still holds, and every value that reaches int.Parse is known to parse. I'm not doing a try/catch around the later parsing, because the fallback has to happen per field. Each bad field should become 1 on its own, and the screen should show that 1.

RFCSettingsManager and SettingsManager use the same empty-only pattern and need the same fix so the three menus behave alike. In the tests, typing "-" into startYInput, or into startXInput in the tour test, should give a start coordinate of 1 on that axis and an otherwise normal board.